Several XML doc comments on the register address constants still mention internal development phases, such as "phase 4" and "phase 5.3". Those labels mean nothing to someone reading the API docs or IntelliSense, and they will go stale. Remove the phase references and keep each comment's technical content, including the H.18 references.

The summaries on P1Start, WriteLockEnabled and WrLock carry parenthetical phase markers next to the real description. That is "phase 4" on the P1 block and "phase 5.3" on the two H.18 write-lock entries. They record when the constants went in, not what they mean, and they sit in doc comments that reach tooltips and generated docs. I want to drop only those parentheticals. The meaningful parts stay word for word: the H.18 tag, the note that P1 current status equals the nonvolatile defaults, the rule that 1 makes FC06/FC10 answer exception 4 until unlocked, and the remark that from cap 9 (HwTypeMinCaps) register 223 holds the card's hardware type.

Nothing functional changes. The constant values 128, 137 and 222 and every other declaration stay untouched, so no test is needed beyond making sure the project still builds with these doc comments. Other files may carry similar phase tags, but only this file is in scope now. Any wider sweep would need a separate look.